The UI tests for SmartBook look up named controls through a small test-only `Find<T>` extension on `Control`, which only forwards to Avalonia's own `FindControl<T>`. This extra alias hides which framework call the tests really depend on. It also makes the tests read differently from the app code and from Avalonia's docs. I want the test suite to call the framework lookup directly everywhere and to drop the redundant helper. The assertions and test behaviour should stay exactly the same. The point is to make the tests easier to read and keep in step with the framework.

In the test helpers, the extension `Find<T>(this Control root, string name) where T : Control` does nothing except return `root.FindControl<T>(name)`. Every test that needs a named element goes through it. That covers `QuestionCanvas`, `QuestionPanel`, `QuestionText`, `AnswerButton`, `AnswerText`, `CloseQuestionButton`, `PageLabel` and `Contents` here, plus the navigation, numpad, contents and message box lookups in the other test file. The wrapper adds nothing: it has the same constraint, takes the same arguments and gives the same result. Its only effect is to give Avalonia's method a second, shorter name that a reader has to trace back.

I will delete the extension and replace each `Find<T>` call with `FindControl<T>` in both test files. I could keep the helper and mark it obsolete, but that just leaves two spellings in use. I could also make it throw when nothing is found, so a missing control fails loudly. That would change behaviour and goes beyond a cleanup. Today a missing name surfaces as a null reference at the point of use, and after the change it still will. `MessageBox` lookups such as `box.FindControl<TextBlock>("Code")` work the same way, since that method is available on the window type too. Other `Find<` callers may exist elsewhere in the test project, so I still need to search for them before deleting the helper, or the build breaks. Calls like `window.Click` and `GetVisualDescendants` do not depend on the wrapper and stay as they are.

No new test is needed. The existing tests already pin down the behaviour: the question positions, the panel visibility, the answer text "D", font sizes of 32 and 28 after the width doubles, and the page navigation. If they all compile and pass unchanged, the two lookups are equivalent.